The numeric helpers in RallaZo.Utilities (IsNumeric, ConvertToDouble, ConvertToInt) are cluttered with leftover temporary variables and redundant if-blocks around a single TryParse call. They should be tidied into compact, readable bodies that behave exactly as before: same culture handling, same NaN and 0 fallbacks. That way later readers are not misled by dead locals.

Right now IsNumeric declares an int x it never reads and builds a one-element char array just to make a string. ConvertToDouble and ConvertToInt each keep two locals, returnValue and retVal, start both at the fallback, then copy one into the other inside an if. The logic is simply "TryParse, else fallback." The double-initialised locals suggest the fallback lives in two places, when it really lives in one. I'll use out discards and inline out declarations with a conditional expression, which says the same thing in one line. I'm not switching to a different API such as int.Parse with try/catch or char.IsDigit. The existing comments describe TryParse semantics exactly, including current-culture parsing, and char.IsDigit would also accept non-ASCII Unicode digits.

Behaviour must stay identical. IsNumeric still passes a one-character string to int.TryParse. ConvertToDouble still returns NaN on failure, and ConvertToInt still returns 0 for null, blank, decimal or out-of-range input. Nothing outside these method bodies needs changing. Tests should pin down '5' versus '-' or '.', "abc" giving NaN, "3.5" or null giving 0, and a valid integer round-tripping.